In the crew member loss notification, the array of fallback death messages carries a vague name that doesn't say it holds the generic notices. I want it named for what it is, so the branches choosing between specific and generic messages read clearly for anyone maintaining this code.

When a member dies, this code picks the closest remaining crew member through Crew.GetClosestCrewMember as the sender. It then builds an array of templated death lines, each with a {0} placeholder for the dead member's Name. That array is passed to Main.GenerateMessage in two places: the inner else branch and the outer generic branch. Both then call Main.IconNotification with the "Member Loss" title. The array is called infos, which reads like general information rather than the fallback message pool. That makes the branching harder to follow next to the more specific messages.

I'm only renaming the local variable to genericMessages, which matches the "// Generic message" comment already on the outer branch. Both uses of it change with it, and nothing else does. The variable is local to this method, so no other code is affected. Message content, the placeholder and sender selection stay the same, and behaviour does not change. A test would only need to confirm the notifications still fire with the same text.